When a configuration batch contains settings from several controls, this control's view model currently receives the settings of every control in the batch, not just its own. Only properties owned by this control should be applied, so other controls' settings stop overwriting its UI state.

In Configure, the code calls base.Configure and then unsubscribes from the view model's PropertyChanged. It then checks whether any entry in args.NewProperties has an OwnerUid equal to Uid. If one does, it loops over the entire NewProperties collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad with each name and value. UpdatedProperties is handled the same way. The Any check only decides whether to go in. Once inside, properties owned by other controls also reach this view model. If two controls share a property name, the wrong value lands here.

The fix is to filter each loop to entries whose OwnerUid matches Uid. I keep the Any guards because they are cheap and keep the existing structure, and I update the comment to match the new behaviour. A batch that contains only other owners' properties changes nothing, as before. A test should send a mixed batch in which another owner uses the same property name with a different value. It should check that only this control's value is applied, for both new and updated properties.